In the flying coroutine, the loop variable is named as if it counted elapsed seconds. In fact it is a normalized 0-to-1 fraction of the curve. That misleads anyone reading the timing code next to the wall-clock wait logic. It should be renamed so the name says what it holds. Behaviour must not change.

ProcessFlyingLoop starts a float at 0 and samples GetPoint(start, middle, end, t) with it. It adds step on each pass and loops while the value is <= 1f. The real timing comes separately from waitTime = flyingTime * step, measured against DateTime.Now. So the variable is a curve parameter, not time. Calling it elapsedTime invites someone to compare it with seconds or to scale it by flyingTime, and the comment above the loop already talks about wall-clock seconds. I'm renaming it to progress because that matches its 0..1 range and how GetPoint uses it. Renaming waitTime or startTime is not needed, since those really are times.

This is a pure rename of a local. The <= 1f bound, the increment and the point count stay exactly as they are, including how float accumulation may or may not reach exactly 1. No callers are affected because the name is local to the method. A test only needs to confirm that the sampled positions and count for a given step are unchanged.